The beauty-salon checkout form (frmCobrar_Estetica) does not build. The code that closes a sale tests the chosen payment method against named payment codes that the form never declares. The pending-debt panel reads customer members that the cached customer object does not expose under those names. Every amount the form formats or filters goes through an AppGlobals setting that does not resolve. The form needs to build again and behave as intended: show the customer's outstanding amount and name, format totals and typed amounts with the app's decimal setting, and recognise the mixed-payment and card-payment codes.

Right now the form's "Enumeraciones" region is empty. The sale-closing code in the same partial class still compares lblNomFPago.Tag against BotonOpcionesVentaTipo.btnPagaraVisaVenta to decide whether the whole total counts as a card payment. That name has nowhere to resolve, so the partial class fails to compile as a whole. The mixed-payment path has the same dependency in a weaker form: it branches on a bare `codigo = 3` to show frPagoMixto and zero txtEntrega. So the form needs two codes from Tb_Forma_Pago: 3 for mixed payment and 2 for card payment.

I'll declare both as small private enums inside that region, each holding just the one member the cobro code uses: btnPagoMixtoV = 3 and btnPagaraVisaVenta = 2. A shared module-level enum would be an alternative. But nothing tells me other forms need these names. Keeping them private and local to frmCobrar_Estetica avoids clashing with whatever other forms declare. Their values must match the literal 3 already tested and the Tag values written into lblNomFPago. If Tb_Forma_Pago ever renumbers, these need updating.

The pending-debt block in the load path is the second break. It reads DestacarPoliticaEfectivo, sumDeudaCobrar, nomcliente and apellidosCliente from _cachedCustomer. The type that field holds probably exposes IsEnabled, Amount, Title and Description instead, so I need to confirm that before renaming. The mapping follows from how the values are used:
- IsEnabled goes in the flag position, and together with Amount > 0 it gates the panel.
- Amount is formatted into txtDinDep.
- Title and Description are joined with a space into lblNomclienteDindep.

The condition keeps its shape: flag and amount greater than zero, combined with a non-short-circuit And. While the panel is visible, txtEntrega stays ReadOnly.

The third break is the number-format argument. FormatNumber calls for txtDinDep, txtTotal and the zeroed txtEntrega, and the textoNumerico call in HandleEntregaKeyPress, all pass AppGlobals.NumberFormat. I'm pointing them at AppGlobals.SessionTimeout, which is where the globals expose the value used for digit count and numeric filtering. The name is unclear for that purpose, so it deserves a later look. The comment in HandleEntregaKeyPress also names the setting, so it has to change with the code or it will mislead. I'll keep every other FormatNumber argument as it is: TriState.True, False, True.

Edge cases follow from the existing logic, and I'm leaving that logic alone:
- The rabas-difference total can go negative (50 − 80 gives −30). The format call must still render the sign, and the negative branch must still hide the cash fields.
- A customer with the flag set but Amount equal to 0 must not see the debt panel.
- The Enter handling compares TextLength to _longitudCodigosTEXT, and that field is now declared elsewhere in the partial class. Its default is 0, so Enter finishes the sale only from an empty box. That already matches the comment.

Other pieces in the partial class are changing alongside this and need a check. Database calls become AppGlobals.Database-qualified, terminal DialogResults are now OK, and FinalizarVenta lives in its own file. Whoever opens this form should now expect OK rather than Yes.

A test should pin down four things:
- A customer with the flag set and a positive amount shows frInfoDinDep, with the formatted amount and "Title Description", and txtEntrega becomes read-only. A zero amount keeps the panel hidden.
- Selecting code 3 shows the mixed-payment frame with txtEntrega at a formatted zero.
- A card-payment Tag of 2 makes FinalizarVenta treat the full total as card payment.
- A negative rabas difference formats with its sign.